Replacing a record can leave the database with neither the old row nor the new one. The old row is deleted and saved before the new one is added, so a failed add loses the data. Separately, a failing lookup is silently reported as "no record found". The replace should either fully happen or not happen at all, and a lookup error should surface as an error.

Today the replace path inside the `using MyDBContext` block marks `dbObj` as Deleted and calls `SaveChanges` right away, then adds `obj` and saves again. The early save is deliberate: it keeps a row with the same key from being added while the old one still exists. But with no surrounding transaction, that first save is final. If the second `SaveChanges` throws, the old row is already gone. I keep the two-step ordering and wrap the whole block in a transaction from `dbCtx.Database.BeginTransaction()`, calling `Commit` only after the final save. If anything throws before the commit, disposing the transaction rolls it back and the old row stays. I'll update the comment to say so.

The lookup helper has a bare `catch { }` that swallows every exception and returns null. Callers then treat a failed query as a missing record, which on the replace path probably leads to an insert instead of an update. I'm changing that catch to rethrow; a genuine "not found" still returns null.

A test should force the add's save to fail and check that the old row survives. Another test should make the lookup throw and check that the exception reaches the caller rather than a null.